Looking up a single outgoing fax task leaves the connection to the fax server open once the details have been read. Other code paths probably disconnect, but this lookup does not, even when reading the job fails partway through. The query should always release the server connection before returning or throwing, so that repeated lookups do not pile up open connections.

The task lookup takes the outgoing queue from insFaxServerClassEX, refreshes it, and fetches the job by taskId. It then copies scheduled date and time, device, retries, sender number, priority, status, extended status code and size in KB into a Task. Nothing ever calls Disconnect, so the server object stays connected after the method returns. If GetJob throws, for example because the id is unknown, the connection is also left open. I am assuming the connect happens earlier in this method, and that still needs a look.

I'll wrap everything from GetJob through the size assignment in try/finally and call insFaxServerClassEX.Disconnect() in the finally block. That covers both the normal return and the exception path. I am not catching the exception, so callers still see the failure. The Task is built fully before the disconnect, so no COM property is read after the connection closes.

A test should call the lookup for a known task, check a field such as Sender, then reach the server object by reflection. Accessing Folders on it should throw InvalidOperationException, which proves the connection was closed.